A world's game state is only partly captured by what ServerGameState holds. Shared inventories, the item instances inside them, and the crops growing on tiles are not kept there, so a saved world reloads without them. They should live in the server game state next to citizens and decorations, and systems should be able to look them up by id the same way. Players who save and reload should then get back their stored items and planted fields.

ServerGameState is a static holder of dictionaries keyed by Guid: worlds, entities, citizens, wild citizens, decorations, dungeon and boss locations, food sources, and others. Lookups go through small TryGetX helpers that wrap a private generic TryGet, which is passed the map, the id, a readable name and the caller's name, probably so that a missing id is reported usefully. The new save manager writes every field of ServerGameState by name and restores a field only when the saved value fits its type. That means anything kept outside this class is simply not saved.

I add three dictionaries. Inventories maps Guid to SharedInventoryModel, ItemInstances maps Guid to ItemInstanceModel, and Crops maps Point to CropServerModel, because a crop belongs to the tile it grows on and has no id of its own. SharedInventoryModel needs the Shared.Models.Items using. I also add TryGetInventory and TryGetItemInstance in the same style as TryGetDecoration, with the labels "Inventory" and "Item instance". I leave Crops without a helper for now, since callers will likely probe by tile and treat a missing entry as an empty field, not as an error. Wherever inventories, items and crops are stored today probably needs a look so it can move onto these maps.

The save manager restores fields by name, so older saves that lack these fields keep the empty defaults. A test should save a world that has an inventory, an item and a crop, clear the state, reload it, and check that all three come back. The Point keys and the value types also have to survive serialization, which still needs checking.